The automation status report decides which group-quest buffs are active by checking for a stored note on the player rather than the time remaining. Its guild/realm title list also uses a different achievement check than other reports. Active buffs and earned titles should reflect actual state.

The status object builds activeBuffs by testing whether p.m_customData contains GroupQuestClient.BuffNoteKey for "xp" and "gather". A leftover key probably makes a buff show as active after it has run out. The percentages beside it already come from GroupQuestClient.BuffPct, so the buff list should use the same client-side view. I will keep "xp" and "gather" as candidates but include one only when GroupQuestClient.BuffLeft(k) is greater than 0. When p is null, activeBuffs stays null. BuffLeft takes no player argument, so it probably reads local state, and that needs a check.

For titles, the report filters its four grq_ ids against Achievements.Unlocked(p). I will use Achievements.IsEarned(p, id), which another report already calls. Other automation handlers get similar tidying, and I still need to confirm whether anything else uses BuffNoteKey or Unlocked. A test should show that an expired buff is left out of activeBuffs and a running one is included, and that titles match IsEarned.